The image-compositing code in the Models namespace no longer builds. It compares `TipoImagen` against `ImagenesGeneral.TiposImagenes` members that the enum does not have. Other parts of the library now use only `normal` and `blanca`. Drawing and erasing pages need to follow that set again, so the project compiles and white placeholder cards still render.

The switch that draws each slot sends `TiposImagenes.Normal` to `InsertaImagenNormal`. It sends `LadoTrasero` and `Personalizada` together to `InsertaImagenBlanca`, passing `ImagenActual.Ruta`. The erase loop further down also blanks only `Normal` slots. The rest of the library now tests against `TiposImagenes.normal` and sets `TiposImagenes.blanca`. When a normal face's file is missing, that code swaps in `blanca` and stores `Color_Blanco` in `Ruta`. So `Ruta` holds a colour code, not a path. These old member names are probably why this file fails to compile.

I'll map the normal case to `normal` and fold the two white cases into one `blanca` case that keeps the same `InsertaImagenBlanca` call. That call already treats `Ruta` as the colour. I am not inventing a mapping for the old back-side and custom kinds, since the enum no longer separates them. Any value the switch does not list falls to whatever follows it, which still needs a look. The erase loop's check becomes `normal`, so white slots stay untouched there. A test should check three things: a normal image is drawn, a missing-file face renders as a white fill, and erasing blanks only normal slots.